On the profile page of a player who has no slug yet, such as the local offline profile, typing a slug should start the availability check like it does elsewhere. Today this fails, so such a player cannot pick a slug. The page needs to handle a missing slug, and a test should cover this case.

In CheckSlug, the page returns early when checking is disabled or the typed slug is shorter than 3 characters. Otherwise it resets the error fields and compares the typed text with mySelf.Slug by calling mySelf.Slug.Equals(Slug.text). That comparison is only the "unchanged" shortcut. If the slug is null, as it probably is for the local profile, calling Equals on it fails before the check can start. The fix is to compare with the static string.Equals, which handles null on either side. That way a missing slug simply counts as different from the typed text. I prefer this to giving the profile a placeholder slug, because a placeholder could collide with real slugs or show up in the field.

The test builds a ProfilePage with Inspector.Set, using plain InputFields, an ErrorObject and the GameObjects it needs, and a short delayBetweenSlugCheck. It calls OnDisplay and lets a couple of frames pass. Then it types "rider", calls CheckSlug and asserts that coroutineLoading is true. That pins down that the check actually starts instead of throwing. The other paths through the page probably deserve a look for the same null assumption.